Two problems with seller packages. A package never records the parent passed to its constructor, so that field stays unset. And when the seller pack quantity strings are empty or not numbers, both pack quantities drop to zero. Valid values should still apply, and bad ones should leave the current quantities alone.

The SellerPackages constructor copies _levelForUnlock, _profitValues and _state into fields but never assigns _parent to parent. Any code that later reads parent, probably from the job callbacks, gets nothing. The fix is to assign it next to the other fields. I should still check what reads parent and whether any caller passes null.

resetSellerQty hands FIRST_SELLER_PACK_QTY and SECOND_SELLER_PACK_QTY straight to int.TryParse as out arguments. TryParse writes 0 to its out argument when parsing fails, so a missing or malformed string wipes the current quantity. Ignoring the return value doesn't help, because the write has already happened. I'll parse into a local and copy it to the static only when TryParse returns true, handling each pack on its own so one bad string doesn't block the other. A string like "0" still parses and is still applied. A test should check that valid strings update both quantities, that an empty or non-numeric string leaves its quantity unchanged, and that a mixed pair updates only the valid one.